The galaxy camera controller gets several services through Services.GetService, and every one of them goes into a local called `service`. These locals are an input options service, a GUI notification service, a cursor target service, a mouse cursor service and a layer service. Because the same bland name is reused for each, a reader cannot tell at a glance which service a line talks to. This is a problem in the longer methods and in the code that checks notifications. I want each local to say what it holds, with no change in behaviour. Related galaxy and simulation code is being cleaned up the same way.

Today the controller repeats one pattern. It fetches a service with Services.GetService<T>(), stores it in a local named `service`, null-checks it, and calls into it. This happens in InitializedInputs for IInputOptionsService and in the input handling path for IGuiNotificationService. It also happens in the zoom code for ICursorTargetService, which picks up a highlighted GalaxyStarSystemCursorTarget when zoomStepCurrent is at or above ZoomStepsCount - 2. Drag start and drag end both use IMouseCursorService, for AddKey and RemoveKey with "CameraDrag", and the layer swap path uses ILayerService. The logic is fine, but the name `service` carries no meaning. It is worst in the notification check, where `service == null` sits right beside the static `GuiNotificationService.CurrentGuiNotification`. A reader can easily think the two refer to the same thing.

The fix is to name each local after its interface, without the leading "I". That gives inputOptionsService, guiNotificationService, cursorTargetService, mouseCursorService and layerService. This matches the convention being applied elsewhere, for example discoveryRendererService, gameplayOptionsService and galaxyEntityFactoryService. I could pick shorter names like `cursors` or `layers`, but deriving the name from the type is predictable and needs no judgement call at each site. I am also not turning these into cached fields. That would change when the service is resolved and whether a service registered late gets picked up, and this is meant to be a pure rename.

For edge cases I need to keep every expression exactly as it is apart from the identifier. The null checks keep their short-circuit order. The cursor target condition still checks non-null, then a non-null HighlightedCursorTargets, then Count > 0, then the `is` test, before it does the `as` cast. The layer swap still falls back to the last entry of LayerDescriptorNamesByZoomIndex when newZoomStep is not less than its Length. The notification check still reads the static CurrentGuiNotification on GuiNotificationService. Only the local null test is renamed. In the drag start path, dragMouseKeyAdded is still set to true before the service lookup, so it stays true even if no mouse cursor service exists. I leave that ordering as it is.

I also need to make sure no new name collides with a field, property or another local in the same scope. The drag start block is nested inside a larger method, so I should check that nothing there is already called mouseCursorService. The same goes for the other methods. Because the class is partial, the other part may declare members with these names. A local would then quietly shadow a member instead of causing an error, so that needs a look. The `this.` prefixes on fields help, but I will still check.

Beyond this class, the same rename is going through the system discovery level, the star system class and the interior department. There, foreach variables named `current` become colonizedStarSystem and planet. Those are independent edits. No signatures change, so no callers need updating.

No behaviour changes, so tests mainly need to show nothing moved. Compiling is the main guard. A quick run of the galaxy camera is also worth doing. Keyboard pan and zoom should be ignored while a GUI notification is showing. Dragging past the pixel threshold should add the CameraDrag cursor key, and ending the drag should remove it. Zooming in over a highlighted star system should still target it, and stepping through the zoom levels should swap layer descriptors correctly, including past the end of the array.